The serializer's read paths for nested message bodies copy the result of each nested Read into a throwaway local named val3, test that copy for null, and then assign it to obj.Body. The alias adds nothing, and the opaque name hides what the value is, so the null-guarded body assignment is harder to follow than it should be. The wanted outcome is that each of these read paths tests and assigns the well-named read result directly. Behaviour must not change: an existing Body is still only replaced by a non-null result, never cleared.

In each sub-item read case, the code calls StartSubItem, passes the current body into Read, ends the sub-item with EndSubItem, and holds the result in a descriptively named local such as availabilityWindowDto, resolveTargetedItemsCommand, targetingResultDto, targetingResultsDto or gameServerDisconnectNotification. It then copies that local into val3, checks val3 for null, and assigns val3 to obj.Body. The second variable is a pure alias. Nothing writes to either local between the copy and its use, so both names hold the same reference at every point.

The fix is to drop val3 and use the existing local in both the null check and the assignment. I prefer this to renaming val3 to something better, because a second name for the same reference is the noise itself. I also don't want to collapse the code into assigning Read's result straight to obj.Body. That would lose the guard that an existing body is never cleared, which the comment in the first case spells out. Keeping the "if not null, assign" shape means a null from Read still leaves a previously set Body in place. StartSubItem and EndSubItem stay in their current order, so the token bounding is unchanged.

Other serializer files follow the same pattern and get the same cleanup. One renames x1 to readBody and drops tmp in its body reads, and removes the tmpN aliases in front of its foreach loops over the maps. Another drops the str and str2 copies before ErrorString, Message, Reason and TechnicalMessage. I'll apply the same idea to all five cases in this file so they read consistently with those. I'll keep the comments that explain the non-clearing behaviour, since the code still does exactly what they say. There may be more val-style aliases elsewhere in this file, and a quick search is worth doing.

Since this only removes names, a test should pin down the behaviour that must survive. Reading a message whose nested body is present should leave obj.Body equal to the returned instance. When Read returns the same body it was given, which is probably the fill-in-place case, that reference should be kept. If Read can return null, a Body that was already set must stay untouched. Round-tripping each affected message type — AvailabilityWindowDto, ResolveTargetedItemsCommand, TargetingResultDto, TargetingResultsDto and GameServerDisconnectNotification — and comparing against the output from before the cleanup would confirm nothing has shifted.